When a target entity has more damage modifier entries than the weapon's modifier array, the damage modifier comparison reads past the end of the weapon array and fails. Targets with extra modifiers should work: entries beyond the weapon's list should just be ignored.

Right now the loop keeps going for as long as gameAttributes.TryGetWeaponDamageModifierAtIndex finds a modifier on the target's attributes at the current index. Inside the loop it reads weaponDamageModifiers[index]. The only thing that stops the loop is the target running out of entries. So when the target has more modifiers than the weapon, index walks past the end of weaponDamageModifiers and the indexing throws, probably an out-of-range exception. The existing comment even admits this: the weapon array has to have at least as many entries as the target.

I'll guard the loop condition with index < weaponDamageModifiers.Length, placed before the TryGet call. That way the short-circuit skips the target lookup entirely once the weapon array is used up. I'd rather do this than pad the weapon array or add a bounds check inside the body, because the loop then stops cleanly and keeps the positional matching it already does. Extra target entries are simply not compared.

I also need to update the comment so it says this. The requirement that both lists are ordered the same way still applies. If the weapon array is empty, the loop doesn't run at all.

For tests: a target with more modifiers than the weapon should not throw, and only the overlapping indices should be evaluated. Equal-length lists should behave exactly as before.